The main form's code is hard to follow because its names hide what things do. Focus handlers for the dynamically created image buttons carry names like `button2_GotFocus`. The app-watching thread is just `t`. Command IDs, port types and a window message are bare numbers. In `MAKELONG` and the window-activation code, local variable names say the opposite of what the values are. I want these parts to read clearly and match what they actually do, with no change in behaviour, so that later fixes to device commands and tray handling are less error-prone.

Each image button created in the command panel subscribes to focus handlers named `button2_GotFocus` and `button3_LostFocus`. Those names give no hint that they serve every `imageButton`, so I am renaming them `imageButton_GotFocus` and `imageButton_LostFocus`. I am updating the subscriptions in the same place. The thread field `t` becomes `appWatchThread` in its declaration, at the point where it is created and in the `WndProc` branch that starts it. The start guard still checks `ThreadState == Unstarted`, so it starts only once, as before.

In `WndProc`, the branch for message 1125 reads the LParam into a variable called `intPtr`. I am comparing against the named message constant on `AutoUpdate.AutoUpdateHit` and calling the local `lParam`. I still need to confirm that `WM_MYCOSTOM` really equals 1125, or the restore (101) and tray-exit (100) paths would silently stop firing. The foreground-attach code is worse. `foreTid` actually holds `GetCurrentThreadId()`, and `threadRet` holds the foreground window's thread. I am renaming them `currentTid` and `foreTid`. The argument order to both `AttachThreadInput` calls stays exactly as it is, so the attach, `BringWindowToTop` and detach sequence behaves the same.

`GetOldCmdEntity` hard-codes ID 6, CmdID 203 for a new-version device or 11 for an old one, and PortType 2. I am replacing these with casts from the existing enums: `CommandType.兼容命令`, `CommandType373.键盘_FUNC`, `CommandID.键盘` and `PortType.键盘_静态码`. I am doing this instead of adding local constants because the same 203/11 choice is made in another form, and sharing one source keeps the two in step. Every enum member has to carry exactly the old value. I need to check each one, since a mismatch would send a different command to the hardware without any error.

`MAKELONG` puts `a` into a variable called `wLow` and then shifts it left by 16. The result is correct: `a` lands in the high word, and the comment's example of 1 and 2 giving 65538 holds. The names are simply backwards. I am swapping the names and keeping the expression, so `a` still goes high. I am not adding range handling. `Convert.ToUInt16` still throws outside 0–65535, and an `a` of 32768 or more still gives a negative result. The comment already documents both, and changing them is out of scope.

The modifier-key list `SpecialKey` reads like a single key, so I am renaming it `modifierKeyCodes`. Both places in this file that call `.Exists` on it need updating. The declaration probably lives in the other part of this partial class, so that needs a look along with any other users. The companion files get the same treatment: field names and tag values there are moving to named constants too.

A test should pin down that `MAKELONG(1, 2)` still returns 65538. It should also check that the command entity built for a key keeps ID 6, PortType 2, and CmdID 203 or 11 depending on `isNewVer`. Message 1125 with LParam 101 and 100 should still restore the window and exit. The watch thread should start only once across repeated device-arrival messages. Beyond that, a build and a quick run checking that button focus highlighting still works would cover the renamed handlers.